When a defensive steal (the spin layup skill) starts and no layup ball animation fits the character's level, rim position, make and shoot percent, the character's state has already been changed. The skill should instead not start at all, so the character stays in normal movement. Right now the failure is only found after the state is committed.

At present the behaviour logs status info, sets up the voice type, writes into state (for example state.collision = false), and calls NotifyStateChanged. Only after all that does it call BallAnimation.Find for the LAYUP type. If Find returns null, the character is already switched into the steal behaviour, and the later timing code that reads animSpinLayup has nothing to work with. I'll move the Find call up, right after the status text and before any voice or state setup. If it returns null, I log through TypeDebug.err under LogType.Skill, name the animation, and return early.

I'm not adding a null check at the later point of use, because by then the state has already been committed. The test sets up a user with a "spin_layup" character animation, loads a DefenseSteal row into SkillProbTable, and provides no ball animations. It should check that after ProcessBehaviour the behaviour is still CharacterMove. It must restore the table in a finally block.